Wherever the search view shows a camera, the label ends in empty parentheses, like "Entrance()", "Lobby()", "Till()" or "Aisle()". This shows up in the time-search rows, the backup grid, the bookmark tab, the folder-mode listing and the names of backed-up or exported files. The parentheses should name the recorder the camera belongs to, for example "Entrance(nvr-lobby)" or "Till(dvr-store)". Without that, cameras with the same name on different recorders cannot be told apart on screen or in saved files. The test suite should expect and check the filled-in form everywhere a camera label appears.

Right now the tests expect labels such as "Entrance()" in several places. They look for the time-search row the test double-clicks to open the masking backup panel. They build the .sec path the SecReader opens after a backup, as in "NVR Lobby_Entrance().sec". The file backup grid, the OTSB BACKUP_FILENAME values, the AVI export names, the folder-mode rows and the bookmark tab text all use the same form. So the label is probably assembled as the camera name followed by a device field in parentheses, and that field is empty for the fixture's devices. Either the fake devices never set it, or the label reads a property that is never filled. I still need to check which.

I want to fill the parentheses with a real identifier, "nvr-lobby" for the NVR Lobby device and "dvr-store" for DVR Store. The other option is to drop the parentheses from the label format. That would change what users see and what file names look like, and it would lose the very detail that tells identically named cameras apart. Once the identifier is present, the tests have to name the exact file, for example "NVR Lobby_Entrance(nvr-lobby).sec", including in the check that a stopped backup ends before 10:00. A hyphen is fine in a file name. The folder-mode ordering, DVR Store before NVR Lobby, should probably stay the same, since the device prefix comes first.

Every expectation that spells out a camera label has to move together. That covers the masking backup test here, the file backup form and OTSB/AVI tests, the folder-mode listing and password tests (which look up a tile by file name), and the bookmark tab strings. The popup check that looks for " 08:05:01" and "Entrance" can stay as it is. Between them the tests should pin the full label on each surface: row text, grid cell, .sec/.avi names and OTSB filenames. That way a blank device field is caught wherever it shows up.